When the invoice list reloads quickly, for example while typing in the search box or changing the date range, an older search that finishes last can overwrite the list with stale results. It can also turn off the loading indicator while a newer load is still running. The list should always show the results of the most recent request.

Right now LoadAsync in InvoiceListViewModel sets IsLoading, awaits _invoiceService.GetAllAsync with FromDate, ToDate and SearchText, then clears and refills Invoices. Its finally block sets IsLoading to false unconditionally. Nothing stops calls from overlapping, so completions can arrive out of order. When that happens the slower, older call wins the list. I'll stamp each call with an incremented counter. After the await, a call whose stamp is no longer current returns without touching Invoices. In finally, only the current call clears IsLoading. I prefer this to cancellation because it needs no changes to the service signature. A superseded call that throws still propagates its exception, but it won't clear the flag.

The customer, product, payments and dashboard view models share the same pattern, so they get the same guard. A test should start two loads with controllable service tasks and finish the first one last. It should check that Invoices holds the second load's results and that IsLoading stays true until the second load completes.